The registry-checking methods in Rendavan.Gur are harder to read than they need to be. Every value-check method copies its `key` argument into an upper-case `KEY` local and uses that copy only to find the key location and open key. The loops use cryptic variable names like `rew` and `st`. The detection log message trims a string to its own full length. None of this changes behaviour, but it slows down anyone reading or reviewing the checks. I want these methods tidied so their intent is obvious, with results and logged output unchanged.

Each registry check here follows the same pattern. It validates its arguments, assigns `key` to a local `KEY`, and passes `KEY` to `getKeyLocation` and `getOpenKey`. The string, expand-string, DWORD, binary and the two pattern-matching checks all repeat this. `KEY` is never reassigned and never used again after those two calls. It is just a second name for the parameter, and its capitalisation makes it look like a constant. Passing `key` directly gives identical arguments to both helpers and removes the alias in every place.

The loop variables are the other obstacle. In the multi-string check, `rew` walks `registry_value` and is compared with `keyValue[i]`. In the binary check, `st` walks the stored bytes, is compared with `keyValue[j]`, and is written into the Reg/XML table that goes to `logger.Info`. I plan to rename them `entry` and `stored`. The comments above the loops already describe the loops in those terms, so the names will match the comments. It is a rename only. The comparisons, the `break` on the first mismatch, and the `i`/`j` index handling stay the same. The binary table still lists only the pairs that matched before the first difference.

The detection log line calls `strKeys.Substring(0, strKeys.Length)`, which returns the same characters as `strKeys`. I will concatenate `strKeys` directly. There is one edge case. If `strKeys` could ever be null at that point, the current code would throw from `Substring`, while plain concatenation would log an empty string. I need to check how `strKeys` is built earlier in that method. It is probably initialised and appended to, so it is never null, but I want to confirm this before calling the change behaviour-neutral. The `"Keys to Verify: "` and `"\nResult: "` text stays exactly as it is.

I am not choosing a larger refactor, such as pulling the repeated location/open-key lookup into a shared helper. The duplication is visible, but a helper would change method structure across six call sites. It also does not fix the actual complaint, which is readability inside each method. Other parts of these methods stay unchanged: the `Console.WriteLine` diagnostics, the `keyValue.Equals(null)` and length guards, the exception handling around the `Rendavan.Environment.Settings` calls, and the initial values of `registry_valueEquals`. Changing any of those would alter behaviour, and that belongs in its own change.

The same kind of naming cleanup fits the neighbouring command-running code in this namespace. There, names like `tvsue`, `Proc` and `endProc` and the `availableCorreqs` parameter spelling are equally unclear. `endProc` actually holds the start info. I will treat those together so the namespace reads consistently. Renaming a public method's parameter does not break positional callers. Any caller using named arguments for `availableCorreqs` would need updating, so I will search for that.

Since the intent is no behavioural change, tests should pin down current outputs rather than new ones. For each check (string, multi-string, DWORD, binary, and both pattern checks), a test should cover a matching key and a mismatching key, asserting the same boolean as today. For the binary check, the logged table should contain only the leading matched pairs when the values differ partway. For the detection method, the debug log should carry the full keys string and result in the existing format.